The member APK installer class is hard to read and maintain because of its naming. The recursive file-collecting method is called `showErveryFile`, a misspelled name that suggests it displays something. The lock object is just `_obj`, and the install loop uses terse or misleading locals such as `itemp`, `iprogress`, `allmsg`, `istatus`, `en`, `sbl`, `ms` and `_freegapi`. I want everything renamed to clear, descriptive names that match what each thing does. Behaviour must stay exactly the same: scanning, MD5 checking, installing, progress and status events, and the log upload.

The class builds a list of files under `appPath` using a recursive helper. It then fetches member APK records for `apkTypeId`. For each record it computes a progress percentage and walks the file list. When a file's name matches the record and its MD5 matches, it runs `adb install` and reports INSTALL, SUCCESS or FAIL through `OnMemberStatus`. It then uploads an encrypted log entry via `MarketService.market.SaveApkLog`. The logic is fine. The trouble is that almost every identifier hides its purpose. `showErveryFile` is misspelled and describes displaying, but it actually gathers paths into the `files` field and returns it. `_obj` gives no hint that it guards installs. The locals read like scratch variables.

My plan is a pure rename with no change to control flow. The helper becomes `GetAllFiles`, and I have to update its recursive self-call inside the directory branch. It is public, so I still need to search the project for other callers of `showErveryFile`. The lock field becomes `installLock`. It is also public static, so any outside reference to `_obj` must be checked too. The remaining renames are local to `MemberApkThread`: `apks`, `fileList`, `apkIndex`, `progress`, `summary`, `installed`, `apk`, `fileMd5`, `api`, `info`, `marketClient`, `content` and `clientKeyApk`. `summary` matches how the string is used, as the message built up for the END event. `installed` matches the flag passed to `SaveApkLog`.

I also want to drop one small redundancy. The old code creates an empty `List<string>` and immediately overwrites it with the helper's result. I'll just declare `fileList` from the call. This doesn't change behaviour.

Some things stay deliberately untouched. Names owned by other types, such as `_userid`, `ConnectID`, `ServerPublicKey`, `IMEI` and `MachineInfo`, belong to other classes, and renaming them would ripple outward. The string `contentAPK` and the DES and RSA steps also keep their order and inputs. The Chinese status messages stay exactly as they are, because consumers of `OnMemberStatus` may display or compare them. The early return on "error: device offline", the one-second sleep, and the empty catch around the upload all keep their current placement.

The edge cases are all about not changing semantics by accident. `fileList` still aliases the shared `files` field, just as before. The progress calculation still uses integer division of `apkIndex * 100` by `apks.Count`, and the empty-list guard still runs before it. The `installed` flag still carries over between iterations exactly as `istatus` did. I also have to make sure no new local name shadows a field, and that `info` and `api` don't clash with anything else in scope.

For testing, the check is that behaviour is identical. `GetAllFiles` on a nested directory should return the same paths as before. A run with no matching records should raise only BEGIN and END with "没有符合的安装软件.". With a matching file and good MD5, the sequence of events and the progress values should match the previous implementation, and the END message should be the concatenated summary. Compilation across the project confirms that no external caller still uses the old method or lock names.